Lives on the map misbehave in three ways. A fresh save that has never recorded a life clock crashes when lives are counted, when it should simply show a full set of hearts. If the device clock has been set back past the moment the last life was taken, the saved count drops to none, but the map does not reliably show that. Taking a life updates the save but not the hearts on screen, so the player cannot see the loss or the countdown start. All three should behave correctly and be covered by tests.

LifeController keeps two copies of the life count: the countLifes field, which the view probably reads, and the "countLifes" entry in PlayerPrefs. When a life is taken, the local count is decremented and written to PlayerPrefs, and "timeLifeLast" may be stamped, but the field is left untouched. Anything drawing from the field keeps showing the old number until something reloads it. AddLifes has the same split in its fallback branch, which is probably the one reached when the elapsed time comes out negative. It writes 0 and a fresh timestamp to PlayerPrefs but leaves the field alone. AddLifes also reads "timeLifeLast" with no default, so on a save without that key the string is probably empty, and Convert.ToInt64 throws.

The fix is small. I assign countLifes wherever the count is persisted in those two places, and I give the read a default of "0". I am not reworking the class so that the field reads through to PlayerPrefs. That is a bigger change, and it touches every caller. A timestamp of 0 makes the elapsed time huge, so the normal refill path should cap the lives at full. That is the behaviour I want for a save that has never started a clock.

The tests need a way to omit the clock. The Save helper's minutesAgo becomes nullable. When it is null, the "timeLifeLast" entry is left out entirely, instead of being written as the current time. The theory's parameters become int? for lives and minutesAgo. Two rows are added. One has no lives and no clock, and expects five hearts with no LifeTimer. The other has three lives and a clock 60 minutes in the future, and expects zero hearts, zero in PlayerPrefs and no timer. The existing rows still pass whole numbers, so narrowing minutesAgo to int? loses nothing.

A separate fact pins down the visible effect of taking a life. I start from the default save, call LifeController.instance.TakeLife(), and wait a little over a second so the countdown has ticked. I then expect four hearts on screen and a LifeTimer matching "19:5" followed by a digit. That checks that the heart count follows the field immediately and that the clock starts from the moment the life is taken.